The seed identifiers that SkillsAIDirector uses for its random streams, covering the director itself and the attacker and defender timers, are private. Other code such as tests, tooling or save/replay logic cannot refer to them and has to copy the strings by hand. Make these identifiers readable from outside the class. Also let callers ask for the player's trigger dates without passing the faction flag.

SkillsAIDirector keeps three static readonly strings, AI_DIRECTOR_SEED_ID, SEED_ID_ATTACKER_TIMER and SEED_ID_DEFENDER_TIMER, as private fields, so only the class itself can use them. Any outside code that needs to seed or inspect the same random streams would have to duplicate the literal strings, and those copies drift when a value is renamed. I make the three fields public and keep them static readonly, so callers can read them but not reassign them. I choose this over adding accessor methods because the fields are already immutable references, and a separate wrapper would add nothing.

GetTriggerDates currently needs an explicit bool. I give _isPlayer a default of true so that the common player case can call it with no argument. The existing comment warns that the method returns the live dictionaries, and that stays true, so callers that mutate the result still affect later evaluations. Existing calls with an explicit argument keep their behaviour. The call sites in other files still need a look to decide which should switch to the new constants or the default. A test should check that GetTriggerDates() with no argument returns the same dictionary instance as GetTriggerDates(true).